Several UI tests (the recharge-success tests, the exit-menu test, the updater check) make the program exit, which ends the shared UI message loop. The next step or test can then run before the loop is back. Tests should wait until the UI thread is running again, so results are reliable.

The test UI helper runs one background thread that calls Application.Run with a hidden control as the invoker. It sets the ready event just before the loop starts and resets it once the loop returns. When the program under test exits, for example after "充值成功", through mi_exit_Click, or through Check_Updater, Application.Run returns and the thread probably starts a new loop later. Between those points a test can go on to the next step too early. Polling ready from the outside is unreliable: the exit can land after a caller checks it, so the caller may read a stale "set" before the reset happens.

A monotonic counter avoids that. I increment loops with Interlocked each time a loop starts, just before ready.Set. Callers save Loops before the action that causes the exit, then call WaitForRestart(before), which polls every 100 ms until the counter goes past that value. It gives up after 15 seconds, so a loop that never restarts cannot hang the suite. The affected tests need to save the counter before the exit step and wait for the restart after it.